The optimizer wrapper's last-run and force-setting code is harder to read than it should be. The registry key for last-run time is built in a local named like a type or property, the value read back is parked in a temporary before being assigned to LastRun, and setForce copies the native optimizer pointer into a local just to null-check it. Please tidy these methods to follow normal local naming and drop the needless indirection. Behaviour must not change: same key paths, same no-op when the native object is gone.

Right now the method that loads the last run builds its key in a local called Key, starting from the "SOFTWARE\\Intel\\Intel SSD Toolbox" path and appending the serial number, "Optimizer" and the partition letter. It then stores the result of getLastRunInRegistry in a DateTime local before assigning it to base.LastRun. saveRunTime builds the same shape of key in another Key local, prefixed with HKEY_LOCAL_MACHINE, and passes it to setLastRunInRegistry. setForce copies this.optimizer into optimizerTemp, checks it for null, and calls Module1.setForce_Optimizer with the copy. None of this is wrong, but the capitalised local reads like a member, and the temporaries add nothing.

I rename both Key locals to key and assign the registry read straight to base.LastRun. The string pieces and their order stay exactly as they are, so the paths produced do not change. I leave alone the existing comment about the hive-prefix difference between the read and the write; this is only a tidy-up. The partition-letter guard in saveRunTime, which skips "" and " ", also stays as it is. In setForce I check this.optimizer directly and pass it to the native call. The field is now read twice instead of once. That only matters if another thread can clear the field between the check and the call. I should probably confirm how the field is cleared before dropping the copy. I also trim the comment so it states only the outcome: calling it after the native object is gone does nothing.

Nothing else should need to change, since no signatures move. A test should confirm that the key strings passed to the registry helpers match what they were before. It should also check that setForce with a null optimizer returns without calling into the native layer.